The admin system-settings page has several weak spots. Anyone with an admin session, not just a super administrator, can add or delete allowed IP ranges, while other settings on the page already reject non-super users. Typing a malformed IP, such as letters or an empty part between dots, into the IP-range or IC-range fields crashes the page with an unhandled error instead of a friendly message. Clicking either logo or picture upload button without choosing a file does not warn the user. Each case should stop cleanly with a clear alert.

On this page, the IC-range update handler already starts by checking that there is a session and that `mg.mgrank` contains "超级管理员". If it does not, it registers the "您没有修改权限。" alert and returns. `btIPAdd_Click` and `GridView1_RowDeleting` change the same kind of access configuration but skip that check. Any logged-in manager can add or remove IP ranges. I'll copy the same guard into the top of both handlers: a null-session check that redirects to default.aspx, then the `mg` assignment from `Session["mg"]`, then the rank test with the same alert text. That keeps the page consistent. `Response.Redirect` with its default overload ends the response, so execution should not go on to cast a null session object, which matches how the existing guard behaves.

The crash comes from the address parsing. `btIPAdd_Click` splits `tbIPStar` and `tbIPEnd` on '.', and when there are four parts it feeds each one straight into `Convert.ToInt64`. A part like "abc" or an empty string from "1..2.3" throws a FormatException. Oversized digit strings can throw an OverflowException. Nothing catches either one, so the user gets an error page. The IC-range handler has the same problem with its eight textboxes `tbIcstar1`–`tbIcend4`.

I'm wrapping each computation in a try/catch that shows "填写的IP有误。" and returns. I chose this over rewriting each octet with `Int64.TryParse`. The expressions stay as they are, a single message covers every way the combined expression can fail, and the bare catch handles both format and overflow failures without listing them. For the IC range, one try block around both `nIcStar` and `nIcEnd` is enough, because either failure should abort before `systemBLL.updateinformation` runs. In `btIPAdd_Click` the start and end addresses each keep their own block. The existing `Length == 4` branching stays untouched, so the later check for neither address having four parts still works as before.

The two upload handlers check the file type with a rejection alert, then build a path under share\login3 and delete the existing logo.png or bpic.jpg if it exists. As far as I can tell, the type check sits inside a block that only fires when a file is posted. With no file chosen, the handler falls through to the delete and whatever follows. That probably removes the current image and then tries to save nothing. I'm adding a `HasFile` check on `FileUpload1` and `FileUpload2` right before the path is built, with a "请选择要上传的文件。" alert and a return. Placing it before `File.Exists` is the important part: the existing image must survive a click with no file. I still need to read the rest of those handlers to confirm nothing else depends on reaching that point without a file.

Nothing outside this code-behind has to change. The alerts use the same `RegisterStartupScript` pattern the page already uses, and I'm keeping the page's existing mix of `ClientScript` and `Page.ClientScript`.

For testing, these cases need to be pinned down:
- A non-super manager clicking add or delete gets the permission alert, and the IP table is unchanged.
- A missing session redirects.
- Malformed octets, empty octets and very long digit strings in both IP fields and in every IC textbox produce the IP error alert with no exception and no BLL call.
- Well-formed addresses still save as before.
- Each upload button pressed with no file selected leaves the existing image file in place and shows the selection alert.